The decoding code that turns stored message and signal settings back into objects is cluttered with casts that do nothing: a bool cast on a flag that is already a bool, and an unsigned cast stacked on a byte truncation for the auto-add start byte. The same noise appears in the sibling encoders and decoders. Readers can't tell which conversions matter. Tidy it up while keeping decoded values exactly as they are today.

When signals are decoded, ConvertValueTypes receives sig.IsSigned wrapped in a (bool) cast. IsSigned is probably already a plain bool, so the cast is a no-op. I need to check its declaration first: if it turns out to be a nullable bool, removing the cast would stop the code compiling rather than change what it does. In both auto-add branches, StartByte is assigned (uint)(byte)autolist.StartIndex. Only the inner byte cast does real work, because it keeps the low byte of StartIndex. A sibling decoder documents this with 0x105 becoming 5. The outer uint cast just widens, which the compiler does implicitly when StartByte is a wider unsigned type. So I drop the outer cast and keep the truncation. I don't want to drop both, because a bare assignment of StartIndex might fail to compile or might silently keep the high bits.

The same pattern repeats in the other decoder and in the encoders, where builder fields such as IsCanFD, CommBox, SignalDataType, CalculateType, FrameInterval and PackInterval get casts that are probably redundant. Those files should be cleaned in the same way. A test should pin down that a StartIndex above 255 still yields only its low byte, and that ValueType and EndianType come out the same as before for signed and unsigned signals.